The CSC button in the viewer is only tested for the case where CSC does not record in the county, and the dialog asking for credentials again is shown only for that. When the stored CSC credentials are wrong, the user should also be told they are invalid and get a chance to enter the right password, and the check should then carry on.

The current test covers one path. With CSC credentials stored for GW-31 in Pinellas, FL, the first check reports "Invalid County Found.", the SetCollaborationCredentials dialog opens once, the user saves, and the check runs again and reports the same message. I want a second pass in the same run. It stores a CSC account under partneraccounts/csc.json with UserName "ann-CSC" and Password "right", then presses CSC again. The expectation is "CSC Credentials are Invalid." first. After the password "right" is typed into uxPasswordTextBox and uxSaveCredentialsButton is pressed, the retried check should reach the county problem, "Invalid County Found.", and end with an empty result.

The test has to pin down three things: the exact message order, that the dialog opens only once per invalid answer, and that whatever is typed in the dialog is what the retry uses. The viewer code that checks credentials against the partner account probably needs a look to confirm it raises "CSC Credentials are Invalid." and reopens the same dialog. I will rename the test so it names both reasons the dialog comes back.